When a test step that runs inside a modal window throws, for example a failing Assert on what the dialog shows, the test does not fail cleanly with that assertion. The window can stay open, and the real cause is lost. The test should end, close the window, and report the step's own exception with its original stack trace.

Today Modal's ticker finds the open form that matches the next stage and hands that stage's Act to f.BeginInvoke. The action then runs on the UI thread inside the message loop of the ShowDialog the test is waiting on. If it throws, nothing in Modal catches it. The exception probably lands in WinForms' own handling of the message loop. The dialog is not closed, so ShowDialog may never return, or the failure gets reported far from the step that caused it. The new timestamp tests check the picker and spin box values from inside the dialog, so this now matters.

I will take the action off the queue first and wrap it in a closure that catches any exception. It keeps only the first one, so later errors do not hide the cause, and it calls f.Close() so ShowDialog returns. Dispose then rethrows it through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack. It does this before the check that all steps ran, so a broken step is not misreported as "a modal window that the test expected did not open". Ticker is still disposed first. A test should show that a failing assertion inside a stage surfaces as that assertion and does not hang.